On the handheld "new document" page for a GT document, choosing an origin warehouse should fill the destination dropdown with stocked locations under other parents. Today it can fail with an internal error instead. Changing or clearing the origin should also drop any previously chosen destination, so a stale one never lingers.

In the origin-changed handler, I rebuild DestinationLocations by fetching stocked locations with their Parent included. I keep those whose ParentId differs from the origin's, group them by l.Parent.Id, and key a dictionary by the parent. A top-level location has no parent. If the origin itself has a parent, a top-level location's null ParentId differs from it and passes the filter, and l.Parent.Id then dereferences null. That is probably where the "Erro interno" comes from. The fix is to also require l.Parent != null, which fits the grouped dropdown anyway, since a location without a parent has no group to sit under.

The handler already clears the options before anything else, but DocumentModel.DestinationLocation keeps its old value. I'll reset it to null at the same point, so clearing the origin or choosing a new one never leaves a destination picked for the previous origin.

A test should open DocumentNew with DocTypeCode GT and pick the warehouse as origin. It should then check that a stocked location created under it appears in the destination select, and that no "Erro interno" text renders.